The CLI crashes or garbles its output whenever a displayed value contains square brackets. Model names, tag lines, record sizes, MSI product names, the model name a user types on the command line, and exception messages are all put straight into Spectre.Console markup. A stray "[" or "]" is then read as a style tag. The line either renders wrongly or throws, and when it throws inside an error handler the real failure is hidden. Every such value should print literally, in the installer and in the other console output across the CLI.

The installer builds every status line by interpolating values into strings passed to `AnsiConsole.MarkupLine`. The selection-prompt labels are built the same way before they go to `AddChoiceGroup` and into the `flatModelList` and `modelToMsiMap` dictionaries. The interpolated values include `model.Model`, `RecordSize`, `TagLine`, the group `type`, `msiMatch`, `productName`, the user-supplied `modelArg` and `ex.Message`. Spectre.Console parses the whole resulting string as markup. Any bracket inside one of those values is therefore read as the start or end of a style tag rather than as text.

The failure is worst in the catch blocks. Messages like "Failed to load models", "Error installing …" and the cleanup warning interpolate `ex.Message`, and exception text often contains brackets, paths or type names. A markup parse error there throws a second exception from inside the handler and masks the original one. In "Error installing" and the cleanup warning the message sits after the closing `[/]`, outside any style, but it is still parsed, so it has the same problem. `modelArg` comes straight from the user, and the manifest fields come from a remote file, so neither is under our control.

I'll wrap each dynamic value in `Markup.Escape` at the point where it is interpolated, and leave the literal style tags alone. I considered switching these lines to `AnsiConsole.WriteLine` or building `Text` objects, but that would lose the colouring and mean restructuring every line. Escaping only the data keeps the output looking the same for normal values. The same escaping is needed wherever markup is composed elsewhere in the CLI: the list and launch commands, `ModelSelector`, the service helper, `ManifestUpdater` including the changelog, and the table and tree rendering in the model listing, where `new Markup(entry.Name)` and similar calls would throw on a bracket just the same.

One subtlety is the labels used as dictionary keys. The prompt hands back the label string it was given, and I store that same escaped string as the key, so lookups still match. Escaping only doubles brackets, so two distinct labels stay distinct. `Hardware` and `Platform` are still interpolated raw in several labels, and `model.Hardware` even sits inside the `[{modelColor}]` span. Those still need a look rather than an assumption that they are always plain. I also need to check how `Markup.Escape` treats a null argument. Fields such as `TagLine` or `RecordSize` might be missing from a manifest entry, and the list view already guards `TagLine` with `IsNullOrWhiteSpace`.

Nothing else in the installer's control flow changes. The early returns, the download, extract and install sequence, and temp-directory cleanup all stay as they are. Only the text passed to the console is affected. `ModelSize` and `Description` in the detail tree, and the joined `SupportedLanguages`, get the same treatment for consistency.

Tests should render through a test console. A model whose name contains "[q4]" should appear literally in the install messages and in the multi-selection labels without throwing. Selecting such a label should still resolve to the right `ModelEntry`, and the uninstall label with an `msiMatch` should still map to its `(model, msiName)` pair. An exception whose message contains brackets, raised while loading models or during install, should produce the red error line with the message text intact instead of a parse exception. A `modelArg` containing brackets should yield the "not found" line verbatim.